The Artikeldepotdaten dialog crashes when an article's stored depot record has a storage place but no depot that resolves, or when the depot list is not available. In those cases it should just leave the depot and place empty and ask for the depot. Saving also demands a storage place for any depot whose Depotsummejestellplatz is not 0. It should demand one only when the value is 1, which matches the rule the inventory dialog follows.

When an article's depot data loads, the dialog looks up the stored depot code with liDepots.Where(...). If liDepots is null, that call throws. After that it writes the storage place code into edStellplatz and calls oStellplatzHelper.Execute(this.oSelectedDepot.Depotid). That throws when no depot was matched, for example when a record carries a bin (Stplid) but its depot does not resolve. The user should see the depot asked for, not an exception.

I will make the lookup run against an empty Depot array when liDepots is null. Execute will get an empty depot id when oSelectedDepot is null. An empty id probably makes the place lookup fail, and the existing flow then clears the fields and prompts for the depot, but that needs a look. I could skip the Execute call entirely, but then a place code would stay visible without being resolved or cleared. Passing an empty id keeps the helper's normal handling.

In speichern, the condition Depotsummejestellplatz != 0 treats any non-zero value as "place required". The inventory dialog's save checks only require a place when the value is 1, so I will use == 1 here as well. The transfer dialog's depot lookups get the same null guard on liDepots. The test should add an Artikeldepotdaten record with Stplid set and no depot. After that article is scanned, edDepot and edStellplatz should be empty and laInfo should read "Depot", and the "Gespeichert" messages should be unchanged.